Several acquisition and model-detection problems need fixing. A bad sample count in the text box throws instead of reporting an error. A data-read failure mid-run gets its error message overwritten. If the board fails to configure before a new trace file opens, closing the file crashes, especially after an earlier run. A save folder typed without a trailing separator produces the wrong file path. A sensor is wrongly treated as unknown whenever an earlier part name in the list contains its name, such as ND015AX before ND015A, so its temperature never appears. Each failure should leave a clear status and a usable form.

The sampling routine reads the sample count with Convert.ToUInt32 in two places: at the start of the loop and in the field-validation routine that returns true or false. Any non-numeric, negative or empty text throws out of the handler. I'll switch both to UInt32.TryParse. On failure each one sets the status label to an "Invalid number of samples" message in red. In validation that simply returns false. In the sampling routine the loop hasn't started, so I jump to the existing ErrorClose label, which already re-enables the form.

The file handling is the bigger issue. Both exit paths call printFileFooter and then sw.Close() whenever checkSaveFile is checked, without asking whether a writer was ever opened. When configuration fails before the trace file is created, sw is either null or still points at the writer closed by the previous run. Writing the footer or closing it again then throws. I'll guard printFileFooter and both close sites on sw being non-null, and set sw back to null after closing, so a later run never sees a disposed writer. A test should pin this down: run once successfully, delete the sensor file, change the file name, and start again. The status must read "TxFerData error configuring interface", no new csv may exist, and the interface status must drop to not connected.

The data-read error inside the loop currently uses break. That falls through to the code after the loop, which sets a ForestGreen status and so overwrites the red read-error message. I'll add a CloseFile label just before the normal footer-and-close block and jump there instead. That skips the completion status but still writes the footer, closes the file and reaches FinishAcq. Simply moving the status assignment would be more tangled than a label placed beside the existing FinishAcq and ErrorClose labels.

The save path is built by plain string concatenation of saveRootDIR and saveFileName. It only works if the folder text ends in a separator. Path.Combine handles both forms.

Model recognition uses AllParts.Find(x => x.Contains(Model)) == Model. Find returns the first entry that contains the model as a substring. If a longer name such as ND015AX comes earlier in the list, the result isn't equal to Model and a valid sensor is treated as unknown. AllParts.Contains(Model) tests exact membership, which is what was meant. The same expression appears in the detection code elsewhere, and that copy needs the same change. The test should put ND015AX in the first data row of the workbook and check that ND015A is still detected and its temperature shows as "0.00".